The editor cannot turn the "last used" tile on or off for individual wheels. Only the main wheel has this tile, and it follows the ShowLastUsedTile setting in the config. Users want a per-wheel choice in the wheel editor, saved with the wheel, so each wheel can show the entry used last from it.

The wheel settings panel has the group style buttons and the close-mode buttons, then a WheelNote label that explains the effective closing. No control reaches the wheel data's showLastUsed flag. I will add a row below the close buttons with a label, a help icon and a Hide/Show pair, using the same selected-button styling as close mode. A change sets w.data.showLastUsed and marks the editor dirty. This is a plain bool, unlike the nullable closeMode, because there is no "like the main wheel" fallback to offer. The main wheel keeps using the config setting, so the row should not appear for it, and the help text says so. I need to check that the code around this block is already skipped for the main wheel.

Adding the row means the layout has to change. The row gets new Ui rects, and WheelNote moves down and gets shorter but keeps room for two lines. Tests should click Show and check that "showLastUsed": true is written to the wheel's file. They should also check that the main wheel screen has no "Last used tile" label, and that Hide writes false.